In tilt steering, the "keep old sensitivity" workaround does nothing. When the player reverses tilt direction, steering still eases out of the old value. In LandscapeRight it also compares against the wrong sign. Reversing tilt should reset steering so the car responds at once in both landscape orientations.

Right now the sign check compares input.rotate with the raw ang. On a mismatch it zeroes the local rotate. But rotate is overwritten right after by Mathf.MoveTowards, which starts from input.rotate, so the reset is lost. The workaround is meant to drop the previous steering value when the tilt direction flips. For that it must clear input.rotate, the value MoveTowards starts from, not the local it later assigns. It must also compare against the same target MoveTowards heads toward. In LandscapeRight that target is -ang. Otherwise the check fires exactly when the direction has not changed and misses real reversals.

I mirror the orientation test inline rather than moving the whole branch, so the rest of the method stays as it is. One edge case: Mathf.Sign returns 1 for zero. A zero input.rotate against a negative target therefore counts as a mismatch, which is harmless because it is already zero. A test should reverse the tilt in both landscape orientations and check that steering restarts from zero. It should also check that steady tilt in one direction still ramps at sensitivity * Time.deltaTime.